The tile pooling code in LevelController is hard to read. Its local variables have meaningless numbered names like num2, num3, tile3, tile4 and obj2. prepareNewTile also uses a local that shadows the currentZEnd field, so it is easy to mix up which value is being set. Nobody wants to touch this code when tuning how level tiles chain and repeat. Please clean up the naming and the shadowing so the code reads clearly. Runtime behaviour must stay exactly the same: tile selection, cloning, repeat counts and positioning.

LevelController keeps two pools, usableTiles and activeTiles. getNextTile asks getNextTilewithTypes for a tile matching one of lastTile.nextTileTypes. If that fails, it falls back to getUsableTileWithType, then rolls totalRepeatCount between minRepeat and maxRepeat inclusive. getNextTilewithTypes shuffles the type array in place, looks in usableTiles first, and otherwise clones a matching active tile, reparents the clone and adds it to usableTiles. getUsableTileWithType does the same for a single type. The startup code instantiates Mathf.Max(maxRepeat, 2) copies of each child tile, collects them in a temporary list, adds them to usableTiles and calls resetLevel.

The logic is fine. The trouble is the names: num2, num3, num5, tile2, tile3, tile4, obj2, list, plus a loop bound called index. They say nothing, and in the startup loop "index" is really a copy count. The worst spot is prepareNewTile. It declares a local float currentZEnd that shadows the field, computes into the local, copies it to this.currentZEnd, then positions the tile from the local. A reader has to trace carefully to see that the field and the local always end up equal.

For prepareNewTile I will drop the local and assign this.currentZEnd directly in both branches, then use the field for the position. This is equivalent. The non-empty branch still adds the last active tile's tileLength to the field's old value, because that value is read before the assignment. The empty branch sets it to -20f. I could instead rename the local to something like zStart and keep the copy, but writing straight to the field removes a redundant step and the shadowing at the same time.

Everywhere else I rename only. The shuffle temporary becomes swapped, loop variables become tile and tileType, instantiated objects become clone, the startup list becomes clones, and the copy count becomes copies. Sibling foreach loops can each reuse the name tile, since C# scopes foreach variables to their own loop. getUsableTileWithType already uses tile in its first loop, so naming its second loop tile is also legal. In the startup code I will iterate GetComponentsInChildren directly instead of storing the array first. It is called once either way, so behaviour is unchanged. I'll leave the "obj2NGUI_pos=" debug string as it is, because changing log text is outside a pure rename. Only its argument changes to clone.

A few orderings must stay fixed. The shuffle stays in place, with the same Random.Range(i, Length) calls in the same order, so random sequences match. The lookup order stays too: usableTiles across all types first, then activeTiles with types in the inner loop. Cloned tiles keep their source name and keep being parented with worldPositionStays false. The maxRepeat + 1 upper bound stays, because Random.Range over ints excludes the maximum. Nothing outside this class should need changes, since only locals are renamed. The public and private method names, including the oddly cased getNextTilewithTypes, stay the same.

To verify, a test, probably in play mode, should seed UnityEngine.Random and build a small level of tiles with known types, lengths and repeat ranges. After resetLevel, the first prepareNewTile should place its tile at z = -20. Each later tile should sit at the previous z plus the previous active tile's tileLength. The seeded sequence of tile names and repeat counts should match what the current code produces. A starved type should still trigger cloning from activeTiles.